The coin and drop-item script, and a couple of nearby fight and level-up scripts, carry misspelled identifiers: the coin's physics body field, its ground-hit state field, a tween completion callback, the level-up bar's completion handler, and the fight constants' total-round counter. They make the code harder to read and search, and invite new typos when someone copies the wrong spelling. I want these names spelled correctly wherever they are declared and used. Coin drop, bounce, fly-to-target, fade and recycle behaviour, the experience bar, and round counting must work exactly as before.

The coin script holds its Rigidbody2D in a field called `rigibody` and its ground-contact progress in `hitGoundState`. The body is looked up in `Awake`. Its velocity, gravity scale and kinematic flag are changed in the launch routine, the reset routine, the delayed coroutine that sets gravity to 5, `move`, and `HitGound`. The state field drives the sequence from Init through HitStartGound and HitEndGound to HItEndRole, which is checked in `move`, `Fly`, `HitGound` and `HitRole`. The fade tween ends in `Movecomplet2`, which zeroes the scale and reparents the coin to the drop container. Per its comment, that zero scale plus a disabled component is how a pooled coin is marked free.

None of this is a logic bug. The need is purely readability and consistency. I am renaming the two fields to `rigidbody` and `hitGroundState`, and the callback to `Movecomplete2` so it matches its sibling `Movecomplete1`. The same kind of fix applies to `ValueTocomplet` in the level-up display, which becomes `ValueToComplete`, and to `TtotalRound` in the fight constants, which becomes `TotalRound`.

I am keeping the scope to private members where possible, because those renames stay inside one file and the compiler catches every missed use. I am deliberately leaving the `CoinHitState` enum members (`HitEndGound`, `HitStartGound`, `HItEndRole`) and the `HitGound` method name alone. The enum is probably shared with other code. If `HitGound` is invoked by string, the way `Fly` is through `FLY_FUNCTION`, renaming it could break silently at runtime rather than at compile time. That is a separate, riskier cleanup.

The callback rename needs care for a similar reason. `Movecomplete2` is passed to `OnComplete` as a method group, so the compiler checks it. Still, I should confirm nothing elsewhere reaches it by name, through an Invoke or SendMessage string or through an animation event.

The field name `rigidbody` has one wrinkle. Unity's Component base class historically exposes an obsolete `rigidbody` member. A private field with that name in a MonoBehaviour probably produces a member-hiding warning. Inside this class every use will resolve to the new field, so the behaviour is the same. I still need to check the compiler output and decide whether to mark the field `new` or accept the warning.

`TotalRound` is a public static, so any other script that reads or writes `TtotalRound` has to be updated with it. That still needs a project-wide search. The constants file has other oddly spelled names, such as `FightSTAND`, but those hold string values and may be matched against animation state names, so I am leaving them alone.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, the coin flow should be exercised once. A coin should launch with a random horizontal velocity, bounce once when it falls below height 1 while moving down faster than 5, go kinematic and fly to the target, fade out, and come back at zero scale in the drop container, ready for reuse. Picking a coin up by walking within 0.5 units of the player should still play the "coin" sound. The experience bar should still reach its completion handler, and round counting should still use the value 4.